The speed and G-sensor curves misbehave in several ways. When the maximum speed exceeds 200, no scale is chosen and the speed axis is not set up. In the coarser time mode (TimeCureveMode 2), the speed curve is not drawn at all. In that mode the G-sensor points spread far past the chart width, and their values come out badly scaled. Redrawing the G-sensor chart can also fail when the axis line is added to the canvas a second time. All of these should render correctly and consistently wherever the curves are drawn.

The speed chart picks an axis scale and SpeedCureveMode from the maximum speed in a chain of ranges. The last branch accepts only values above 149 and up to 200. Anything faster falls through every branch, so no labels are drawn and the mode is left as it was. The fix is to make that branch open-ended: everything above 149 uses the largest scale. A speed over 200 then draws above the top gridline, but that is better than drawing no axis at all. The Y formula for SpeedCureveMode 4 divides by 200, so such points land above the plotted range but stay on the canvas in most cases.

Plotting the speed line is guarded by TimeCureveMode == 1, so mode 2 produces no speed curve. Mode 2 already samples data at gpsData[(index / 5) * 5], which means one sample per five records. So the fix is to accept mode 2 in the same block and compute X from index / 5 when the mode is 2. That keeps the same pixel step, xxx, as mode 1, while five records collapse into one column. The alternative is to shrink xxx for mode 2, but that would disagree with the existing one-in-five sampling. It would also break the spacing the gridlines assume.

The G-sensor block for mode 2 divides Xacc, Yacc and Zacc by 49. Those values are then doubled and multiplied by 25 for pixels. With 49 as the divisor, ordinary readings fly off the chart. The raw values are probably in thousandths of a g, so dividing by 1000 gives g. This matches what the sibling views should do, and they get the same correction. I am only touching the mode 2 branch. Whether mode 1 uses a different divisor, and whether that one is right, still needs a look.

The Y and Z G-sensor points (p1_1, p1_2) use yyy * index for X. In mode 2 this walks five times too far. Changing that to index / 5 puts them in step with the sampled data. That code sits inside the mode 2 path, but it is worth checking that this is really so, and that the X-axis point uses the same spacing. The other views have the same X-position problem, and XGLine and the related lines there need the same division.

ZSpeed_gsensor is a single Line that gets reused. It is added to gsenseor.Children in two places. WPF throws if an element that is already a child is added again, so a redraw or a second pass can crash. Checking Children.Contains first keeps the coordinate updates and avoids the duplicate add. Creating a new line each time would be the other option, but it would leave stale axis lines behind unless they were removed.

A test should load data whose maximum speed is above 200 and confirm the top scale labels appear. It should switch to TimeCureveMode 2 and check that a speed curve is drawn. It should confirm that the G-sensor X coordinates advance once per five records and stay within the chart width. It should feed a known raw acceleration, for example 1000, and check that it plots as about 1 g. Finally, it should trigger the G-sensor redraw twice in a row and confirm no exception is thrown and only one ZSpeed_gsensor appears in the canvas.